A new set of tests needs the same thing JobTests already builds for itself: a shown MainForm for each test, the HID sensor taken from it, and disposal afterwards. Copying that setup into every test class would duplicate code. Each test class should get a fresh main window and its sensor without repeating that code.

Today JobTests does all of this itself. It implements IDisposable. Its constructor uses Ui.Run to create a MainForm and show it, then reads the private "sensor" field through Ui.Get<HidDevice>. Dispose closes the form on the UI thread. The calibration-path tests I am adding need exactly the same main window and sensor. Pasting the constructor and Dispose into them would create two copies that could drift apart. So I am moving that setup into an abstract base class. The form and sensor become protected readonly fields so the derived tests can keep writing this.form and this.sensor unchanged.

JobTests then only needs to derive from the new base. Its constructor, Dispose and both fields go away. The using for UsbHid goes too, since HidDevice is now only named in the base. xUnit still gets a fresh instance, and so a fresh window, for every test. RuleTests builds a MainForm without showing it, so it stays separate. The existing job tests should pass unchanged, and that is what confirms the move.